Attendance session audit entries no longer line up with the shared audit log record, which now uses different field names, and the per-draft audit state carries an additional value. The attendance audit should build again and keep writing the same information, just under the new fields.

Right now `AttendanceEntryAudit` starts a fresh draft's state with `new(observedAt, 0, 0)`. It builds the entry with named arguments `CreatedAt`, `ActorId`, `Action`, `DetailsJson` and `FailureJson`, then passes the session id positionally. The audit record's parameters have been renamed elsewhere, and `AttendanceEntryAuditState` probably now has a fourth, nullable member. Both calls therefore break, and named arguments fail on every rename.

I'll keep the named-argument style so the field mapping stays readable. `CreatedAt` becomes `Time` and `ActorId` becomes `UserId`. `Action` becomes `Operation`, still prefixed with "attendance.session.". The serialized `AttendanceSessionSummary` goes into `Request`, and `failure` into `Response`. `Success` stays `error == null`, and the trailing session choice is unchanged. A new draft passes null for the fourth state value, meaning nothing is recorded there yet. Other places that build this state or entry still need a look.

A test should pin down a few things. `Time` equals the clamped `lastActivityAt`. `Operation` carries the stage suffix. `Request` holds the summary JSON. `Response` is null on success. A draft without prior audit starts with zero counts and a null fourth value.